The error handlers in this form pass Caption as the title of their MsgBox calls. That is a VB6-era form property which .NET forms lack, so the title is wrong or the code does not compile cleanly under .NET. Error boxes from BTN_Constants_Click, BTN_Jump_Click, BTN_OK_Click and ShowCustomJctEdit should use the form's own window title.

Each of the four error labels (BTN_Constants_Click_Error, BTN_Jump_Click_err, BTN_OK_Click_Error, ShowCustomJctEdit_Error) calls MsgBox with Err.Description and OkOnly, uses Caption as the title, then does Resume Next. In a WinForms form the title bar text is Text, not Caption. So Caption either fails to resolve or, if something else supplies it, probably does not give the form's live title. I will use Me.Text so the message box title matches whatever the form currently shows. That keeps the VB-style On Error handling and the Resume Next behaviour exactly as they are, and touches only the title argument.

I could add a Caption property that wraps Text. But that keeps a legacy name alive, when the .NET idiom is clearer. The same cleanup is probably going on elsewhere: another form now calls CommonControls without the RENVEVIAFittings_NET prefix. I still need to check this file for other uses of Caption. A test should force an error in one handler and check that the message box title equals the form's Text.